When numeric-only matching is on, phone numbers and IDs come out with spaces where the punctuation was. For example, "(555) 123-4567" becomes "555 123 4567" instead of "5551234567". So the same number written in different formats fails to match, unless blanks are also stripped.

Right now RemoveNonDigits replaces each run that NonDigitsRegex matches with a single space. The comment in Process says removed characters become spaces, which the blank-collapsing step or RemoveAllBlanks cleans up later. That is sensible for RemoveDigits, since the words on either side should stay separate. For non-digits, the output is supposed to be only digits. Leaving a space means "(555) 123-4567" keeps internal blanks, and only RemoveAllBlanks would join them. Replacing with an empty string fixes this at the source, and no caller has to remember to turn on another option.

RemoveDigits keeps its space replacement, and RemoveDigits still wins when both flags are set. I need to update the comment in Process so it no longer claims that both paths leave spaces. A test should check that "(555) 123-4567" processed with ColumnOptions.ForNumericIds yields "5551234567". I should probably also check that ForNumericIds doesn't depend on some other setting to get that result.